The teleport indicator's two timing fields are named in a misleading way. `_lastNonUpdate` actually holds the tick of the most recent status change, and `_lastUpdate` holds the tick of the status change before it. Anyone reading the elapsed-time or bar-expiry logic has to work out these meanings from how the fields are used, which invites mistakes. The fields should be renamed so their purpose is clear on sight. Runtime behaviour must stay exactly the same.

In `SetStatus`, the current value of `_lastNonUpdate` is copied into `_lastUpdate`, and then `_lastNonUpdate` is set to `Variables.TickCount`. So `_lastNonUpdate` is the time the current status was set, and `_lastUpdate` is the time the previous status was set. The elapsed-time switch uses them with those meanings. For `Start` it returns `TickCount - _lastNonUpdate`. For `Abort` and `Finish` it returns `_lastNonUpdate - _lastUpdate`, which is how long the recall ran before it ended, unless more than `GetDelay()` has passed since the status change, in which case it returns 0. `UpdateBar` compares `_lastNonUpdate + animDuration` with the current tick and resets the field to 0 when the animation is over. The names "update" and "non-update" say nothing about any of this.

I am renaming them to `_statusTick` and `_previousStatusTick`. That pairs them with `SetStatus` and makes the "previous" relationship explicit. I am not restructuring the logic, for example by storing durations instead of timestamps. The formulas already read correctly once the names are honest, and a pure rename carries the least risk.

Every use has to change together: the declarations, `SetStatus`, all three switch arms, and the expiry check and reset in `UpdateBar`. Both fields are private, so nothing outside the class should break. It is still worth a quick search of the file in case any other member uses them. A test should confirm that behaviour is unchanged. After Start followed by Finish, the elapsed value should equal the gap between the two status changes. It should drop to 0 once the delay has passed. `UpdateBar` should return false after the animation duration.